When a row is removed from the music list, its track should also leave the saved default playlist and the playlist currently playing. Today the removal can fail: the operation reports an error and leaves other entries stale or skipped. After a removal, both player playlists should match the list that is left, with no error shown.

Right now the removal walks each playlist forward from index 0 to count - 1. It compares each item's sourceURL with every entry in arrmlist and calls removeItem whenever one matches. Removing an item while walking forward causes two faults. The later items shift down, so the item that takes the removed one's index is never checked. Also, the loop's upper bound was fixed at the original count, so near the end Item(i) runs past the shrunken list, which probably raises the error shown in toolerror. On top of that, a source listed twice in arrmlist makes the inner loop call removeItem again on an index that now holds a different item.

I'll run both the default-playlist loop and the active-playlist loop from count - 1 down to 0, so a removal only moves items that have already been read. I'll also leave the inner loop after the first match, so each item is removed once. A test should remove one row of two, then check that the music list and the default playlist each hold one item and that toolerror does not mention removeplaymusiclist.